In the compressor rows, ticking a lower row such as row 4 while rows 2 and 3 are unchecked leaves a gap. The active rows should always be contiguous from row 1 up to the one just ticked, so checking a row must also check every row above it.

Right now the handler for ck_C2 to ck_C6 sets contaCompName to n as soon as the box is ticked. It then picks a default compressor from row 1 if none is selected and scrolls ck_C(n+1) into view. Unchecking already unchecks the rows below, so the rows stay contiguous when rows are removed. When rows are added, nothing covers the rows above, so ticking row 4 alone leaves rows 2 and 3 unchecked while contaCompName says 4.

The simplest fix is to have the handler, for n greater than 2, set ck_C(n-1).Checked to True. That fires the same handler again, so the change cascades upward until row 2. Row 1 needs nothing. I move the contaCompName assignment after that cascade. Otherwise the inner handlers would leave it at n-1 when they return, and it must end up at n. Checking a row that is already checked probably fires no event, so the recursion stops. A test should tick ck_C4 from an unchecked state, then assert that ck_C3 and ck_C2 are checked and that Ciclo.CountSingleComp is 4. It should then uncheck ck_C2 to restore the starting state.